Commands that switch the work plane to a part's local coordinate system only work when the current work plane is the global one. If "查询局部坐标" runs a second time while the first part's plane is still current, the new plane lands in the wrong place. Likewise "梁置旋转角度" gives wrong results under a plane turned about Z. The new plane must come out the same whatever plane is current when the command runs, because users often chain these commands one after another.

The shared helper that commits a new work plane saves the current plane, builds a TransformationPlane straight from the 坐标系 it is given, and sets it. Callers build that coordinate system from data read while the old plane is still active, so its origin and axes are in current-plane coordinates. TransformationPlane treats its coordinate system as global. Under the global plane the two agree, which is why existing tests that run under the global plane would not show the problem. Once any other plane is current, the new plane is offset and rotated by whatever the old plane was.

I want to fix this once in the helper, not in each caller. The helper already owns the switch and hands back the old plane, so it can take the coordinate system from the current plane to global before building the TransformationPlane. TS坐标系.坐标系工作平面到全局 looks like the conversion I need. I still have to confirm that it reads the current plane at call time and handles origin and both axes, not just the origin. I also need to check that no caller already passes a global system, because those would now be converted twice.

The tests should cover the chained case. In the 查询局部坐标 test, I add a second plate and run the command on it while the first plate's plane is current, and expect "2000,0 2000,-1000". The 梁置旋转角度 test becomes a theory that sets the global plane in one case and a plane turned 90° about Z in the other. It expects the same RotationOffset of 30 and the same AxisY in both cases, because everything is read in the current plane. The local y has to be renamed, since y is now a test parameter.